The setters and event handlers in this input-panel element class take a parameter named `A_0`. This also happens in several related classes: the time-editing element, the pinned/active toggle element, and a click-driven element. The name says nothing about the argument. Setters like SetImage, SetIndex, SetScaling and SetToggled, and overrides like OnEnter and OnKeyDown, are hard to read and review because of it. I want conventional names: `value` for setter arguments and `e` for event-argument parameters. Behaviour must stay exactly the same. This is a readability cleanup only.

Right now every internal setter in this class takes a single argument named `A_0`. That covers SetText, SetImageContent, SetImage, SetIndex, SetLabel, SetSize, SetAlignment, SetScaling, SetToggleChecked, SetToggled, SetSelectionStart and SetSelectionLength. The public overrides OnEnter, OnLeave, OnKeyDown, OnKeyUp and OnKeyPress use the same name for their EventArgs. The logic is simple. The setters compare against the backing field, such as `image`, `imageIndex`, `imageKey`, `imageSize`, `imageAlignment` or `imageScaling`. If the value differs, they store it and call RefreshPanel. SetIndex and SetLabel also clear each other's key or index. The key handlers check `Handled`, `KeyData`, `KeyCode` and `Modifiers`, and then activate or un-autosize the inner element. None of that is wrong. The problem is only that `A_0` hides intent, and the name repeats in almost every line of OnKeyDown and OnKeyUp.

The fix is a pure rename. I'll use `value` for setter inputs, which matches how .NET property setters read and the role these methods play. I'll use `e` for EventArgs-derived parameters, which is the standard WinForms handler convention. I considered more descriptive names per method, such as `imageIndex` for SetIndex. I'm not doing that because it would shadow the fields in several methods and invite mistakes where `this.` is omitted. A uniform `value` avoids that, keeps every method consistent, and matches the sibling classes that need the same treatment.

The same rename applies in the related files. The time element gets it in SetNullValue, SetFormat, SetSpinVisible, SetSpinMaximum, SetSpinMinimum, SetAlignment, SetTextBoxReadOnly, SetText and the selection setters. The toggle element gets it in SetPinned and SetActive and in its mouse and leave overrides. The small element gets it in OnMouseClick. In SetFormat the parameter is reassigned to String.Empty when it is null. That still works after the rename, since it is just a local. SetActive uses the argument in three branches, including the design-mode path. Every occurrence there has to move together, or it won't compile.

Some methods here still take `A_0`, such as OnProcessKey and HandleKeyPress. I'm leaving those for a separate pass rather than widening this one. OnLeave's body is longer than its signature. Before finishing I need to check that every use of the parameter inside it, probably at least a call to base.OnLeave, refers to `e`. If any reference is missed, the build catches it, since `A_0` would no longer resolve.

Renaming parameters can affect callers only through named arguments. These setters are internal and the handlers are overrides, so I probably won't find any named-argument call sites. I'll still search for `A_0:` across the project to be sure. Base declarations of the overrides may use different names. That is legal in C#, though a mismatch with the base name is worth checking for consistency. I'm also not touching the odd-looking mappings, such as SetSelectionStart forwarding to SetHeight and SetSelectionLength to SetWidth. Changing them would alter behaviour, and this is meant to be a no-op.

For verification, the project has to compile cleanly, and existing behaviour tests have to pass unchanged. The valuable checks are the ones that would catch a mis-bound name. SetIndex with a non-negative index must clear the key. SetLabel with a non-empty key must reset the index to -1. Enter in OnKeyDown must activate and mark the event handled. Space or Escape in OnKeyUp, with no modifier or only Shift, must be handled as before. SetActive must only take effect when pinned, or in design mode.